The item-compound code in the Shark server (gem/diamond merging, gem removal, ticket, accessory and soul-power crafting) does not build. Its calls to ItemOperator.CreateItemToBag use argument names the method does not accept, such as bIsBindItem, bIsPermanent and lActiveTime. The file also imports namespaces that do not resolve. The file should compile again with its gameplay unchanged: crafted items keep the same bound/unbound state and the same active time as intended. That matters because players must not gain unbound items by crafting from bound ones.

Every compound path here calls ItemOperator.CreateItemToBag. The method's parameters are vUser, nItemId, nCount, bSync, eSource, IsNoTip, bBind, IsToTreasureWarehouse, ActiveTime, SourceItemId, levelCuiLian and isQuality. This file passes bIsBindItem as a named argument throughout. The MenPiao ten-times path also passes bIsPermanent and lActiveTime. None of those names exist on the method, so each call is a compile error. The bind decision already sits in the right local expressions: bAllUnBind, the literal true, !(nItem1IsBand && nItem2IsBand), and bIsBindItem. So the fix is only the argument label, not the logic.

I rename each bIsBindItem: to bBind: and keep the value expression exactly as it is. Positional order up to eSource already matches, so nothing else in those calls moves. I prefer named bBind over a positional argument. A positional one would need an explicit IsNoTip before it, and that is easy to get wrong and harder to read. For the MenPiao call I map lActiveTime to ActiveTime and drop bIsPermanent, because the method has no such parameter. ActiveTime defaults to -1, and that default probably means "no time limit". Passing nActiveTime is then the only way this call makes the item time-limited, so the intent should be kept. It is worth a quick check that nActiveTime is meaningful in that branch.

The header also imports Shark.PbMessage, PbMessage, Shark.DataTable, DataTable, Shark.Log, Shark.DataTable.PathAI, Shark.Buff, LogSystem and Shark.Data, and these probably do not resolve. The body still calls LogSystem.Diamond.Debug. Another file switches to using static LogSystem, so LogSystem is probably a type rather than a namespace. A plain using LogSystem would then be wrong, while the qualified call keeps working. I remove those directives and keep System, System.Collections.Generic, System.Linq, System.Security.Cryptography and DotNetty.Common.Utilities.

This fits a wider cleanup of the same kind. Other callers pass names like isBind, isBind with itemSource, or _autoUse with type, and they need the same move to bBind and positional bSync/eSource. CsShopExchange passes IsBind as an int, so it needs an == 1 comparison there. CreateOldGodDiamond callers need isBind and lstGuid. The method itself gains defaults for bSync and eSource. That does not affect this file, since every call here passes both values explicitly.

A test should pin down bind propagation. Merging all-unbound gems should give a result whose bind state follows bAllUnBind. Gem removal should always give bound items. The MenPiao ten-times craft should give a bound result unless both inputs are bound, and should carry nActiveTime as the item's active time. The bound-count portions of the ticket and soul-power compounds should always produce bound items. Beyond that, a clean build of the whole project is the main check.